The host program hands the .NET modules its application parameters by name: database connection, logged-in user, company, branch, year and month, and its main window handles. So far there is only the interface for receiving these values. Nothing actually stores them or turns them back into typed data, so modules have no single place to read connection details, user and company identifiers or the working period. I want a concrete holder that keeps whatever the host sends and returns it as proper types, including the database password. The holder must also accept the handle of the main window's MDI client area.

Right now the file only declares interfaces. One of them takes an `IParametryAplikacji` through the setter `ParametryST`. No class implements `IParametryAplikacji`, so the host can call into modules but has nothing to pass that actually keeps the values. The new service wrapper already expects a concrete parameters object in its constructor, so I need one in this namespace that implements the interface and is disposable.

The host sets everything by name through `SetInt` and `SetStr`, using the key names from `Stale`. Because of that, I store the values in a `Dictionary<string, object>` behind a string indexer and do not convert them into dedicated fields as they arrive. The host can then send keys I have no property for without losing them, and `GetStr`/`GetUid` still give generic access. The typed properties (`Serwer`, `Baza`, `Login`, `IdUzytkownika`, `IdFirmy`, `Rok`, `Miesiac` and the rest) are thin readers over the same store, so there is only one copy of each value. The one exception is the password. When the indexer receives `Stale.HASLO_DB`, I also build a `SecureString`. `Credential` can then hand a `SqlCredential` to connections without every caller converting the plain string. I still keep `HasloStr` for code that needs the raw value.

The missing-value cases need care, because each accessor behaves differently. A missing key gives null from the indexer and from `GetStr`. `GetUid` accepts either a `Guid` or a string. An empty string becomes null, but a malformed string throws from the `Guid` constructor. `IdFirmy`, `IdKthAltFirmy` and `IdOrganizacjiOddzialu` call `.Value`, so they throw if the host never set them. That is deliberate: these are mandatory and a silent default would be worse. `GetInt` goes through `Convert.ToInt32`, so a missing `Rok` or `Miesiac` probably reads as 0 rather than failing. `GridFontSize` checks for null explicitly and falls back to 8. `EMailUzytkownika` falls back to an empty string.

For the password, setting it again disposes the previous `SecureString` before replacing it. An empty or null password leaves `_Haslo` null, so `Credential` returns null instead of building a credential with no secret. `Dispose` releases the secure copy and clears the dictionary. Each read of `Credential` builds a new `SqlCredential` over the same `SecureString`. `SqlCredential` rejects a string that is not read-only, so I still need to check that `SecureStringHelper.ToSecureString` makes its result read-only.

For the window handles I add a `MAIN_FORM_CLIENT_HANDLE` constant next to `MAIN_FORM_HANDLE` in the constants class (probably `Stale`). This gives the MDI client area its own key, and `DelphiFormClientHandle` exposes it beside `DelphiFormHandle`. Both are built from an int, because `SetInt` is the only way the host passes numbers. I also need to check that the top of the file brings in the namespaces for `IDisposable`, `SecureString`, `SqlCredential` and the constants class. Only `System.Collections.Generic` is imported inside the new namespace block.

Tests should cover these cases:
- A value set with `SetStr` or `SetInt` comes back through the indexer and the matching typed property.
- `GetUid` handles both a `Guid` and a string, and returns null for an empty string.
- `GridFontSize` defaults to 8 when the key is unset.
- Reading `IdFirmy` unset throws.
- Setting `HASLO_DB` gives a non-null `Haslo` and `Credential` carrying `Login`.
- Setting the password to an empty string afterwards makes `Credential` null.
- After `Dispose`, `Haslo` is null and the indexer returns null for a key that was set before.